The world-map touch handling checks touch states by names that don't match the rest of the input code, where other screens each use their own names too. It should use the single shared set of touch phases so map dragging and tap pickup build and behave consistently.

Right now the map update refreshes touches through `PPInputManager`. It drops and releases `_currentTouch` when map view is off or the state is `Dead` or `Fail`. It treats `Active` as the dragging case and upgrades the touch to exclusive once the squared distance from `ScreenOrigin` reaches 1024. It picks up a new touch from `_touchLayer.Touches` when one is `Ready`. The touch-state enum has only `Begin`, `Move`, `End` and `Cancel`, so those old names won't resolve. The mapping follows from the enum's own description: `Dead` becomes `End` (lifted), `Fail` becomes `Cancel`, `Active` becomes `Move`, and `Ready` becomes `Begin`. I'm renaming rather than reworking the logic, so the exclusivity threshold and the mapViewEnabled check stay the same.

One edge case works in our favour. `Move` covers a held touch whether it moved or not, so a still finger keeps `_currentTouch` alive. A cancelled touch sits in `Cancel` until it is lifted, and we release it on the first frame we see that. `End` shows in the layer only in the frame the touch is lifted, but the touch we retain keeps that state, so the release need not happen in that same frame. Other screens using `Pressed`, `Began`, `Start`, `Released` or `Moved` need the same mapping, and any remaining callers still need a look. A test should pin down four things: a touch coming down gets retained, dragging it past the threshold makes it exclusive, and both lifting and cancelling release it.